The table service still imports the custom-events and flowsheet data-model namespaces, though table layout and static-table display now live in their own controllers. The file should declare only the dependencies it actually uses, so readers are not misled about what the service relies on.

Today the service file imports SimCentral.Client.Shared.CustomEvents and SimCentral.Client.DataServices.DataModel.Flowsheets next to its other namespaces. The work of laying out the table grid is moving into its own controller in the ViewModel namespace, and so is showing a static table's server data. That controller gets IFlowsheet through DataServices.Interfaces, which the service also imports, so IFlowsheet probably resolves from there. After the move, the service probably no longer names any custom event type or flowsheet model type. I could leave the two imports in place, since they change nothing at runtime. But they would falsely suggest that the service depends on flowsheet internals and event plumbing, and that would blur the split I am making.

The risk is that something still resolves only through one of these namespaces. That could be an extension method, or a type that is easy to miss, such as an event-args class. So I need to search the file's remaining body before I drop them. Other usings, such as Shared.Utilities and the UI layout namespace, stay. No new test is needed: a clean build is the check, and the existing table tests should pass unchanged.